The outlier-filtering method in the spectral outliers processor finishes by storing its result in a temporary local named `modified` and then returning that local on the next line. I want the cast result returned directly, so the method ends more cleanly and reads more easily. Its behaviour must stay exactly the same.

Today the method selects retained row indices from `absStdDevs`. It keeps a row when the result of `d <= Thresh` equals `GetOutlier`. It builds `resultingMatrix` with `X.MatrixSub` over those rows and every column. It then calls `Transformed(spectra).WithUpdatedX(resultingMatrix)`, casts the result to `AlignedSpectra`, stores it in `modified`, and returns that variable. The local serves no purpose: nothing reads it except the return statement, so it only adds noise.

I'll return the cast expression directly. Nothing else in the method changes. The cast, the call order and the values involved are all the same, so the cast still fails the same way if `WithUpdatedX` ever gives back a different type. Nothing outside this method needs to change. No new test is needed. The existing tests for this filter should still pass, including the ones that check which rows are kept for each `GetOutlier` setting and that the result is an `AlignedSpectra` with the reduced matrix.